Valsanoner lookups built from the search results still fill a single full-name field and a barcode. The lookup type now expects an athlete ID and separate first and last names, so this parser must fill those fields. Otherwise search results lose their identity and names.

Today each search result becomes a ValsanonerLookup with Barcode set to result.Id. Name is set to the label up to just before its last "(", with that trimmed. The lookup now has AthleteID, FirstName and LastName instead. So I carry the id across as AthleteID. I keep the same label trimming and split the result once on the first space, with a limit of 2. The first piece becomes FirstName and the remainder becomes LastName. That keeps multi-word surnames whole.

For a single-word name, ElementAtOrDefault(1) gives a null LastName rather than throwing, which is why System.Linq comes in. The regex-based lookup parser has to split its name in the same way, so both sources agree. A test should cover a label with two names, a surname with a space in it, and a single name. A label with no "(" would make the Substring length -2 and throw. That is worth pinning down too.